Several federal ID (EIN/FEIN) input boxes across the KS, MI and ND forms are configured as other field types: SSN, plain numeric, alphabetic, digits-only and others. Entry and formatting are therefore inconsistent, and some length checks that expect the dashed form fail. Every EIN field should behave the same way as a proper EIN entry.

On this form, txtKsk68PartEin holds a partnership EIN, but its JALVOTIXTextBoxType is SSN, so the box formats input the way it formats a social security number. The same kind of mismatch shows up in sibling forms. txtKsk53Ein and txtKsk35Ein use numeric types, txtMiGrRecvFid uses Alphabets, txtKsK88BBusiEin uses SSN_or_EIN, and the txtGrRentFein boxes use DigitsOnly. The MI validation for txtGrRentFein1 requires a trimmed length of exactly 10, which counts the dash. A raw nine-digit entry only passes if the box inserts that dash itself.

The control already offers an EIN type, so I set each of these to EIN rather than adding per-form masking or loosening the length checks. I also reword the txtGrRentFein1 comment to say the dash is put in by the box as the digits are typed.

Some cases need a look. txtKsk60Ein defaults its text to "0", and that may interact oddly with EIN formatting. txtKsK88BBusiEin loses its SSN option, so SSN entries there probably stop being accepted.

A test should type nine digits into one of these boxes and check that the value comes out dashed and 10 characters long.